In the UAL client code, the namespace alias for Prism.Libraries.QuestionComposition.Data is called "zed". The name says nothing about what it points to. Anyone reading signatures like GetMissingMeasures, StoreQuery or Execute has to go find the using directive to learn that zed.IQuery or zed.DataSource are the QuestionComposition data types. I want the alias renamed to something that clearly names the Data namespace, applied the same way in every file that uses it. This is a readability and consistency fix only. No behavior, signature shape or stored data should change.

The temporary storage class and the query executor both alias Prism.Libraries.QuestionComposition.Data as "zed". The alias is used for the aggregation enum in MeasureColumnRow and for the DataSource parameters of GetDataSourceRow, RegisterDataSource and GenerateDataSourceID. It also appears in the IQuery and Query parameters of StoreQuery, SerializeResults, ExecuteQuery and ExecuteReader, in the MemberCollection and IMemberEnumerator types of GetMissingMeasures, and in the QueryCollection and IQuery array overloads of Execute. Nothing about "zed" points to the Data namespace. Next to it in the same using block sit aliases that do describe their targets, such as dbTypes for the Databases namespace and Startup for AppStatics.

I'm going with PrismData. It names the product root and the final segment of the namespace, which keeps it short and tells the reader what it is. I looked at dropping the alias and adding a plain using for the Data namespace. The risk is name collisions: the storage file also imports the Databases namespace, and type names like Query, DataSource and IMember could plausibly exist in more than one imported namespace. Unqualified names could then become ambiguous, or worse, quietly bind to a different type. Keeping a qualifier avoids that question, and the change stays a pure rename. I also passed on matching the lowercase style of dbTypes. PascalCase reads better next to type names, and consistency across the aliases is a separate cleanup.

In the storage file the rename touches the using directive, the agg_type field, the constructors, the Agg_Type property, and every method signature and local that references the Data namespace, including the qObj local in StoreQuery. The executor file gets the same treatment on its directive and both Execute overloads. Since an alias is local to a file, each file declares its own. I still have to search the rest of the project for other files declaring "zed" so that none are left half-renamed. Those files will compile either way, but a leftover "zed" would undercut the point of the change.

One place needs care: the IDataRow constructor of MeasureColumnRow casts row[4] directly to the aggregation enum. The comment there says the stored numbering has to stay stable. Renaming the alias leaves the target type, its underlying values and the cast unchanged, so data already stored reads back the same. The same reasoning applies to GenerateDataSourceID. It still concatenates server, database and physical name with no separator. That weakness is documented and falls outside a rename, so I'm leaving it alone. The AggregationTypes.None default in the parameterless constructor stays the same too.

Public signatures change only in how they are written. PrismData.IQuery and zed.IQuery resolve to the same type, so compiled callers and interface implementations still match. Callers in other files never see the alias. The many members that throw NotImplementedException keep throwing after the rename, and a few throw a plain Exception with the "not implemented" message; I'm leaving their bodies as they are.

Testing is mostly a matter of the build. A successful compile with no remaining references to "zed" in the affected files is the real check. If tests already exist, I'd want one that builds a MeasureColumnRow from a row with a known aggregation value and confirms Agg_Type returns the matching enum member. Another should confirm that GenerateDataSourceID produces the same string as before for a fixed server, database and physical name. Together they show that stored-data compatibility survived the rename.